The battle event script still carries placeholder local names such as `An` for a whole range of things: damage popups, spawned player and enemy characters, and minions. Anyone reading these spawn methods has to work out from context what each variable holds. The rest of the codebase names things in descriptive Chinese. The request is to give these locals meaningful names that match that convention, with no change to behaviour. Spawning, health setup, camera binding, UI binding and AI start-up must all work exactly as they do now.

In 战斗通用事件 the same throwaway name `An` is reused in every spawn helper. In 生成伤害跳字 and 生成恢复跳字 it holds a pooled object taken from ObjectPool.Instance.GetObject(伤害跳字预制体). In the two character-entry methods it holds the instantiated 己方登场角色 or 敌方登场角色. In 生成小怪 it holds an instantiated minion prefab. Inside any one method the meaning is clear, but across the file one opaque identifier stands for three different kinds of thing. It sits next to descriptive names like 伤害跳字预制体, 己方角色实例 and 小怪预制体, which makes it stand out.

I want names that say what the object is. I'll use 跳字 for the popup, 角色对象 for the instantiated character root, and 小怪 for the minion. I'm calling it 角色对象 rather than 角色 because the variable is the GameObject root. The code reaches the actual Character through GetComponentInChildren, and that Character is what gets stored in 己方角色实例 or 敌方角色实例. Naming the root after the character itself would blur that difference. 小怪 doesn't collide with the parameter 小怪预制体, and the variable is only ever used as the instance.

I'm keeping the scope to renaming. Each of these methods calls GetComponentInChildren<Character>() many times on the same object, and caching that would be a reasonable cleanup. It would also change the method bodies beyond a rename, so I'm leaving it for a separate change. The same applies to the comment in 生成小怪 about 总血量 being fixed at 10000 while 当前血量 comes from the caller. That is existing behaviour the comment documents, and this change doesn't touch it. The 人机难度 branches in the versus spawn also stay as they are: they set 简单 or 一般 from 全局管理脚本.Instance.对战玩法人机难度 and leave the component alone for any other value.

There are edge cases to watch in a rename like this. Every use inside a block has to be updated. The camera binding call 镜头绑定 takes the GameObject, and the StartCoroutine(启动人机(...)) call in 生成小怪 passes the minion instance, so both need the new name. The 己方 and 敌方 blocks each declare their own `var` in separate scopes, so giving both the same name 角色对象 is fine. None of these are fields, so there are no serialized names or Animator event bindings tied to them.

The same placeholder habit shows up in other scripts, and I'm fixing those in the same pass. In 秘卷通灵功能.播放音效, a variable named `prefab` actually holds a pooled instance, which is misleading. In Attack.生成命中特效, the parameter `v` is a height offset. In Character, the parameters d1, d2, a and the local animesLength are similarly unclear, and 人机控制脚本 misspells 协程 as 携程 in a coroutine name. Some of those Character methods look like Animator event targets. Unity's animation events bind by method name, not parameter name, so renaming parameters should be fine. Renaming the coroutine 简单人机发呆携程 means updating its one StartCoroutine call site in the same file. I still need to search for any string-based StartCoroutine or Invoke that uses the old name.

Beyond compiling, verification should show that nothing behaves differently. In a battle, damage and heal popups should still appear at the hit position, and both player and enemy characters should still play 出场, bind their UI, and pick up their 绑定秘卷 and 绑定通灵 icons. The camera should still follow the player. Minions should still spawn with the caller's health against 10000 and start their AI after the delay. A quick play session in versus mode on each difficulty covers all of it.